On the rebate screen, picking a brand in the "nhãn hàng theo dõi" selector does not narrow the program list to that brand. The item filter keeps whatever matches fixed codes ("mua1", "phones", "stkgpss"), not the chosen brand. The check also fires when nothing is chosen. Then any program survives once any item anywhere matches. Users need the list to show only programs that contain items of the brand they picked.

Right now Check_ItemOK is built from l_DTO_Rebate_Item_load by a case-insensitive substring test on groupCode and ngCode against three literal codes, so it has nothing to do with slk_nhanhang_theodoi. The guard before the filtering joins `EditValue != ""` and `EditValue != "0"` with `||`, which is always true, so an empty or "0" selection still enters the branch. And inside the loop over dt2 rows, lts is set true whenever Check_ItemOK has any element at all. The row's Machuongtrinh is never consulted, so every row stays or every row goes.

I'll replace the hard-coded predicate with a helper, IsNhanHangTheoDoi, that keeps items whose firmCode equals the brand selected in slk_nhanhang_theodoi. The helper still has to be written, and it has to deal with a null or empty firmCode and with the EditValue type. Next I change the guard to `&&` so that "" and "0" skip the filter. Then the inner loop only counts items whose rebateHeaderId matches the row's Machuongtrinh. Both sides go through Convert.ToString, so a numeric id and a string column compare equal, and a DBNull gives "", which matches nothing. A test should check three things. With a brand selected, only programs that have an item of that brand remain. With the selector empty or at "0", no filtering happens. A program with items of other brands only is dropped.